This panel still reaches the shared game modules through the old `Project.*` namespace. It declares its own block of short aliases at the top, and some calls still spell out names in full, such as `Project.Api.Events.AddEvent` and `Project.Resource.UI.Sprite`. The rest of the codebase is moving away from that layout, and this file needs to build against the new one. The short names `Api`, `R`, `T` and `E` should resolve the same way they do in the other migrated files. Nothing about the panel's behaviour should change: button gating, icons and the events it sends stay as they are.

Right now the file opens with eight aliases: `U`, `Utl`, `B`, `R`, `T`, `C`, `Api` and `E`. Each one points into `Project.*` or `ConfigPack`. The body uses them inconsistently. Sprite lookups call `Project.Resource.UI.Sprite(id)` even though `R` is declared. Event dispatches call `Project.Api.Events.AddEvent(...)` and unit lookups call `Project.Api.Unit.GetById`, even though `Api` is declared. Elsewhere the short forms `Api.Id.ToId`, `T.SubId...` and `E.ButtonClick` are already in use. So the file depends on the `Project` namespace in two ways: through the alias block and through the fully qualified calls.

That dependency is the problem. Other files in the same effort drop their `Project.*` alias blocks and shorten `Project.Api.Events` to plain `Api.Events`. One of them rebinds to new targets, for example `using Bs = Melvania;` and `using U = Utl;`. So the short names are probably now provided at a wider scope, such as project-wide aliases or top-level namespaces and types. I still need to confirm exactly where `Api`, `R`, `T` and `E` resolve from, so that the same call sites bind to the same members they do today.

My plan is to delete the whole local alias block and rewrite every `Project.Api.` as `Api.` and every `Project.Resource.` as `R.`. I considered keeping the block and repointing each alias at the new locations. That would duplicate whatever wider declaration the other files now rely on, and it would conflict with it. The sibling files remove theirs, so I follow that. I also considered leaving the fully qualified `Project.` spellings in place. That only works while the `Project` namespace exists, which is what is going away. Switching to the short names also makes the file consistent with the lines that already use `Api.Id` and `T.SubId`.

The main edge case is name ambiguity. In one sibling file, `T` collided with a namespace imported by `using T;`, and it had to be written as `global::T.Storage...`. Here the body uses `T.SubId`, `T.Unit.IUnit`, `T.Guardian.GuardianType`, `UI.ItemUpgradeType`, `UI.G` and `E.RequestGuardianUpgrade.RequestKind`. Inside namespace `LanveVio` I need to check that none of these short names is shadowed by a type or namespace nested in `LanveVio`. The aliases `U`, `Utl`, `B` and `C` look unused in this file, but I should confirm that before I drop them. Otherwise a stray reference would fail to build.

Behaviour has to stay identical. The ruby check still calls `CanChangeRuby(-100)`, and when it fails it disables both buttons. The material icons still come from `UIPanelList__IconResult` with indices 4/5, 8/9 and 2/9 for Costume, NormalAwaken and SpecialAwaken. The price icons still use `UIPanelList__IconAwake` with 1/3 and 2/3. The button handler still sends `ButtonClickType.DisableButton` when the button is not interactable. The costume, rank-up and special-awaken events keep the same arguments. The special-awaken path still branches on `AwakenType.Gage`. Other files in this group have to be migrated the same way so that nothing else still depends on the removed namespace, and the ones I can't see need a look too.

For tests, the first thing to pin down is that the file builds with no local aliases and no `Project.` references left. After that, a check on the panel should confirm three things. With insufficient ruby, both buttons are disabled. Each upgrade type assigns the expected sprite ids to the material and price icons. Clicking an enabled button for each type queues the same event kind with the same parameters as before.